The driver details screen in MB_FahrerDetails loads the selected driver's database row into a local that is simply called q. That row feeds dozens of fields on the screen: the photo, talent stars, nation, name, age, weight, birthday, team, class, contract end, career statistics and the trait icons. With a one-letter name, nobody reading the method can tell what the row represents without tracing it back to the query. I want the local renamed to something that says it is the driver record, so the method reads clearly. The screen must render exactly as it does today.

MB_FahrerDetails declares a UnityScript.Lang.Array named q. It fills it from dbScript_.GetDatabase("driver", "WHERE ID = " + selDriver.ToString()) and checks q.length < 1 to decide whether to clear ifS_.messageBox. After that it indexes q with the column constants on ifS_, such as fPic, fTalent, fNation, fVorname, fName, fAge, fGewicht, fGeburtstag, fAktTeam, fKlasse and fVertragsende, plus the statistics and trait columns. Every label, star rating, nation flag and icon in the method is drawn from that one array. So the name carries most of the method's meaning, and "q" tells the reader nothing except that it came from a query.

The rest of the code base names things in German: fahrermenueScript, the fVorname and fGewicht column fields, ifS_.Sterne. To match that, I'll call the local fahrer, since that is the word the class name already uses for driver. I considered driverRow, but an English name would stand out against everything around it. I also considered keeping q and adding a comment. That only helps at the declaration, and the reader is left guessing at each of the many uses further down. I'm also not pulling the fields out into typed locals or a small driver struct. That would be a larger refactor with its own risk around the Convert calls and vSTRING/vINT, and the point here is readability, not new behaviour.

The work is mechanical but has to be complete. I need to cover the declaration, the assignment, the length check and every indexing site across all the GUI groups: the portrait and stars, the nation and name, weight, birthday, team, class, contract end, the statistics column starting with GetFahrerWMPos on fID, and the two rows of eight trait checks against bmpIconDriver. Any use I miss would not compile, because q stops existing once the declaration is renamed. The compiler therefore catches omissions for me. It does not catch a wrong substitution, so I won't touch anything other than the identifier.

I have to keep the expressions byte-for-byte equivalent. That includes each Convert.ToInt32 and Convert.ToSingle wrapper, the string concatenations with textD entries, the vSTRING(...).Length > 0 check on the team column, the vINT(...) > 0 guard on the contract end, and the == 0 comparisons that decide which trait icons appear. Those conditions stay exactly as they read now. The q.length < 1 branch keeps setting messageBox to string.Empty.

I also need to check that no other name in the class or its partial parts is already called fahrer. A field with that name would be shadowed by the local and could confuse later readers. That needs a quick look across the other partial files before I commit to the name.

There is no logic to test, so what needs pinning down is behavioural equivalence. Opening the details for a driver with a known ID should draw the same picture, star count, flag, name, age, weight, birthday, team or the "no team" text, class, contract line, statistics and trait icons as before. A selDriver that returns no row should still take the messageBox branch. A quick manual comparison on one driver with traits set and one without would cover it.